The FDT interfaces carry members that nothing needs any more. One is a second DetermineQualityLevel overload that writes how a match was found into a StringBuilder. Other interfaces also hold surplus error-reporting and scan-handler members. Each implementer still has to provide them all. The surface should shrink to what is used, so implementations and mocks stay simpler.

The interface here declares two DetermineQualityLevel methods. Both take an IDtmDeviceTypeInfo and a ReadOnlyCollection of IDeviceIdentificationItem and return a quality level where 1 is best. The second one also takes a StringBuilder so it can write how the level was found. That overload is the only reason the file imports System.Text. I am dropping the overload and the using together, and keeping the plain two-argument method as the single entry point. I am doing the same in the related interfaces: the ReportError overload that takes an exception goes, and so do the DtmId, ScanResultState and two DTMScanResultHandler callback properties on IProprietaryScanHandlerData.

Every class that implements these interfaces probably has matching methods. Those need a look: either delete them, or keep them as plain members that are no longer interface contracts. Any caller that passes a StringBuilder must move to the two-argument call. If the detail text matters somewhere, for example in logging, it has to come from elsewhere. A build across the project should confirm that no references remain. Existing tests for the quality level should still pin down the same returned values through the remaining method.